Several public names in the hero-action code are misspelled: `canBeSilended` on actions, and `Excute`/`canExcute` on the charged attack. Callers have to type the typos, and the wrong spelling keeps spreading. Correct the spellings everywhere they are used, and keep the existing layout data loading as it does today.

The `Silenced` effect checks `mHero.mAction.canBeSilended` in two places. When the silence starts, it sets `forceQuit` to true on the current action. In `Wake`, after `lifeTime`, it sets `forceQuit` to false on whichever action is current by then, and that may not be the one that was cut at the start. I'm renaming the property on `HeroAction` to `canBeSilenced`. That means every reader has to switch in the same change, or the build breaks: the two sites here, the regen check in `Hero`, and probably a few others I still need to find with a project-wide search. The `forceQuit` behaviour stays exactly as it is.

The property getter still reads the layout key "canBeSilended". That key is a data field, and renaming it would need the layout assets changed too, so I'm leaving it alone. In the same pass I'm cleaning up the spelling of `Excute` and `canExcute` on `Qigong`. A compile that passes, plus checking that silenced actions still get cut and restored, is enough verification.